AdomdPivotTable is split over several files, but most of them declare it as a plain class rather than a partial one. Its shared CreateInstance factories hide, by name, any same-named members of the PivotTable base instead of overloading them. The class, and AdomdCulture too, also carry helpers and a factory overload that nothing seems to need. I want the declarations consistent, the factory set treated as a proper overload family, and the dead members removed, without changing what the remaining factories build.

AdomdPivotTable inherits PivotTable and spreads its members over several files, but several of those files open with plain "Public Class AdomdPivotTable". The CreateInstance factories (from a PivotQuery, from a data source with PivotData and/or ParserBuilder, and the copy-from-PivotTable one) are declared without Overloads. If the base declares members of the same name, which is probably the case, VB treats these as shadowing by name, so those base members are hidden behind AdomdPivotTable. I will mark every partial declaration Partial, and mark every CreateInstance in every partial file Overloads. VB requires that if one method of a name in a class is marked Overloads, all its same-named siblings are too, and GetToolStripString(Member) gets the same treatment.

The single-argument CreateInstance(DataSource) only wrapped the constructor with QueryUsageMode.Default. I am dropping it. Callers that still pass just a data source need a look: once the family overloads rather than shadows, such a call may bind to a base-class overload if one exists, or fail to compile. I will drop the other unused members too: the row/column GetToolStripString, IsCellNoteDefined with the lazy CellNote property, GetColumnWidth, and in AdomdCulture the ResetLanguage override and its CreateInstance(LanguageEnum). Each needs a usage search first. Removing ResetLanguage means the base behaviour applies, and the PowerPanels resource culture is no longer set there, so I have to confirm that is set elsewhere or not needed.

The surviving factories keep their bodies. Tests should confirm that each one still returns an AdomdPivotTable and that CreateInstance(DataSource, PivotData) still returns Nothing in its special case.